In the level editor, the scrim does not render correctly on the board. The method looks up the board scrim camera object but never configures it, so the scrim is not drawn as an overlay the way it is in normal play. Editor previews should show the scrim properly.

In edit mode, the branch guarded by LevelEditorManager.IsEditMode only assigns scrimCamera from GameObject.FindWithTag("BoardScrimCamera") and then stops. Unlike what the other scene branches probably do, it never pulls out the Camera component or sets it up. So the editor's scrim camera keeps whatever clear flags, culling mask and projection it was authored with, and it may not even be enabled. If the tag lookup fails, later code could also touch a null object.

I return early when the tagged object is missing. Otherwise I fetch the Camera into _scrimCamera and configure it: clear only depth, reset its local position and rotation, cull to the scrim layer through Constants.ScrimLayerName, copy orthographicSize and fieldOfView from Camera.main, and enable it. I'm configuring it inline instead of reusing another branch's setup, because edit mode finds its camera by tag. A test should check that in edit mode the camera ends up enabled, depth-cleared, restricted to the scrim layer and sized to match the main camera. It should also check that a missing tagged object causes no exception.